Plugins can't write to the host console while they initialize. Main loads plugins before the main window exists, so any plugin calling WriteToConsole from Initialize hits a null mainWindow. Plugins should be able to report progress during startup, and that text should appear in the console.

Right now Main calls LoadPlugins first and only afterwards constructs MainWindow, then calls GUI_Plugins and Application.Run. WriteToConsole depends on mainWindow, and its own doc comment even admits it only works after LoadPlugins finishes. So a plugin that writes from Initialize dereferences a null window. The simplest fix is to construct the window before loading plugins, while keeping GUI_Plugins after LoadPlugins, since it probably needs the loaded plugin list. I'd rather do that than add a null guard or buffer text inside WriteToConsole, because a guard would silently drop output.

The MainWindow constructor receives the host. I should check that it doesn't read plugin state that is only filled in by LoadPlugins. The summary on WriteToConsole and the comment in Main both need rewording. The test should have the test plugin write a line from Initialize. It should assert that this line shows up in the console, ahead of the later plugin text.